Test helpers build SQL by pasting values such as brand and frequency codes straight into the query string, which is brittle and breaks on quotes. The test host's query helper should accept values bound as parameters, so tests can pass values without string concatenation.

Right now HostFixture.Query takes only a SQL string. It opens a SqliteConnection on App_Data/cas.db, runs the command, and loads the reader into a DataTable. Callers like SaveTests' Doses and PageTest's FillFooter therefore splice Brand and Frequency into quoted literals. That works for plain codes, but any apostrophe breaks the statement, and the quoting is easy to get wrong.

I'll give Query a ParamArray of values. Each value gets bound as @p0, @p1 and so on, by position, through AddWithValue before the connection opens. Positional naming keeps call sites short and needs no new types. Existing calls with no values, such as the NURSE_STATION update, still compile because ParamArray allows zero arguments. A comment on Query should state the naming rule. Then I'll convert the concatenating callers to use @p0. The existing tests that use those helpers cover the change by still finding their rows.